The tire-force and max-slip code in the wheel component is hard to follow because its local variables and parameters have meaningless names. Two clamped slips are called "1" and "2", so it is easy to mix up which feeds the lateral and which the longitudinal curve. The load loop uses "newton" names, and the peak-finder holds a force in variables named like a range or ratio. The load-table lookup index is also poorly named. Please rename these so the physics reads clearly, with no change to behaviour, results or public API.

Right now the combined-slip section computes resultantSlip and then clamps it twice. resultantSlip1 is clamped to slipRatioClamp and feeds the longitudinal term through CalcLongitudinalForceUnit. resultantSlip2 is clamped to slipAngleClamp and feeds the lateral term through CalcLateralForceUnit. Nothing in the names says which is which, and in the Vector2 the lateral component comes first. So a reader has to trace each use to confirm that angle pairs with angle. I'll call them resultantSlipAngle and resultantSlipRatio, which makes any mismatch visible at a glance.

The table builder fills slipR and slipA over 100 load steps. It uses newton for the step size and newtonAdder for the running total, then reads a Vector2 called calculations, taking y into slipR and x into slipA. These values are a vertical load and its increment, so loadStep and load describe them better. maxSlips says what the returned vector holds.

CalcMaxLongitudinalLateralSlips is the worst case. Its parameter Fn1 is copied straight into tmpFz for no reason, so I'll name the parameter Fz and drop the copy. maxLat tracks the peak lateral force in the first loop and is then reset and reused for the peak longitudinal force in the second. peakForce fits both uses honestly. sARange and sRratio each hold a force, not a range or a ratio, so they become lateralForce and longitudinalForce. val1 becomes maxSlips, matching the caller. Both loops step by 0.001 and keep the same break conditions. The lateral loop still requires a positive peak before stopping, and the longitudinal loop still stops on the first non-increase. I'm deliberately not touching that logic.

In UpdateMaxSlips, intAxis is the bucket index into the load table, computed from normalForce, slipA.Length and maxForce, so loadIndex is the right name. The interpolation factor inside the Lerp calls is long-winded; its denominator reduces to a single bucket width. Simplifying it could shift floating-point results slightly, though, and this is meant to be a pure rename. I'll leave the arithmetic as it is and only swap the identifier.

A few things still need a look. Naming the parameter Fz is fine as long as the method body doesn't also mean to read some member called Fz. I should check whether the class has such a field, because the parameter would shadow it. The old body only used tmpFz, so no field access is lost. Callers pass the load positionally, which is probably true everywhere, so renaming the parameter shouldn't affect them. Any call using a named argument Fn1 would fail to compile, so I'll search for one. All the renamed names are locals or a private method's parameter, so nothing serialized or exposed to the inspector changes. No other files should need edits.

A test for this should pin down that behaviour is identical. After the table initializer runs for a given maxForce and camber, slipR and slipA should match element for element what they held before. UpdateMaxSlips should yield the same MaxSlipRatio and MaxSlipAngle for loads at zero, mid-bucket, and above the last bucket. The Pacejka force vector should be unchanged for a handful of slip-ratio and slip-angle pairs, including ones where only one of the two clamps is active.